The air diffuser pattern wizard computes the usable area inside the wall clearance and rounds it up to a whole unit. That makes the usable area larger than it really is, so diffuser patterns can extend past the required minimum distance to the wall. Layouts should respect the clearance exactly.

Today EffectiveAreaWidth and EffectiveAreaLength are set to Math.Ceiling of AreaWidth or AreaLength minus twice _minDistanceToWall. Ceiling can only increase the value. So whenever the result of the subtraction is fractional, the usable area grows by up to one unit. Anything placed at the edge of that area then sits closer to the wall than _minDistanceToWall allows. The comment says the effective value is what should be used, so it has to be the exact figure. I remove the rounding and keep the plain subtraction. Switching to Floor would avoid the overshoot but still throw away real space for no reason.

Downstream code that fits distances A and B into the effective area probably does its own rounding or division, and it should be checked that nothing there assumed whole numbers. If the clearance is larger than half the room, the result goes negative. That happened before too when the shortfall was at least one unit, but it should still be kept in mind. A test should use a fractional width and clearance, for example a width that is not a whole number, and check that the effective width equals width minus twice the clearance exactly, with no upward rounding.